The store tests build their own cut-down home page: they attach and wire a StoreUI by hand, set up configs and a private list of jewel products, and patch fields afterwards. That rig can drift from how the real HomePage scene is built, so passing tests prove little. The store tests should run against the full home page as the game itself would have it, the same way the other test suites do.

Home() in the store tests now calls Configs(), then registers the home page with a callback that adds a StoreUI to home.storePlane, sets homepagePlane and dialog, runs Fill, and nulls playerInfo. After loading, it sets store.tips to TipsUI.Instance and calls Products() to make a ProductConfig with two jewel packs. All of this duplicates what the shared scene builder now does. Its Configs() also makes two jewel packs, and its HomePage registration wires the store, tips and dialog the way the scene would. HomeTests and DailyTests are dropping their own panel callbacks in the same way. So I plan to reduce Home() to asserting the Server exists, calling RegisterHomePage() with no arguments, loading, clearing the newbie flag and clicking "Store". The local store field goes, and the tests read the store built with the scene. I still need to check that the jewel counts and pay codes the purchase tests expect match the shared config.

One assertion changes meaning. With the whole home page live, other panels probably send their own requests at load, so Server.Requests is no longer empty after an invalid gift code. The test should instead pin down that no call went to the gift code exchange endpoint for the too-short code. Checking that exact URL keeps the intent without depending on unrelated traffic.